The contact setup for a newly started contact computes its position and normal with its own copy of the same logic that InitPersist uses for a persisting contact. I want a single source for that calculation, so both cases always produce the same position and normal.

The setup for a fresh contact stores the two actors, marks the contact active and sets the count to 1. Before setting the count, it writes m_vPosition from point._manifold._localPoint. It also builds the normal by fetching a WorldManifold, subtracting the body's GetWorldCenter() from the first world point, and normalizing. InitPersist opens with the same m_vPosition assignment and probably computes the normal the same way. That means any fix to one copy can silently miss the other. I will replace the duplicated block with a call to InitPersist placed after the count is set. Before doing that I need to confirm InitPersist's body matches the old code exactly. I also need to check that it does not change m_iContactCount or m_bActive in a way that would override the fresh-contact values.

The inline note about the normal moves into a summary on InitPersist, since that method now owns the calculation for both cases. The note warns that if the world point coincides with the body centre, normalizing gives no usable direction. This change keeps that behaviour as it is. A test should check that a freshly started contact ends up with the same m_vPosition and m_vNormal as before, a count of 1, and the active flag set. It should also check that calling InitPersist later on the same contact still gives matching results.